Some local variables in the quiz class are hard to read and break the naming style used elsewhere in the class. The end-of-quiz check uses a meaningless name for the flag that records whether every round was won. The two methods that build the sequence label styles name their locals with an `a_` prefix, even though the other locals around them use `l_`. The string in the second method also gets a generic name instead of one that says it holds a sequence title. Clearer, consistent names would make this logic easier to follow and review. Nothing about behaviour or output should change.

In the win branch of the quiz flow, the code logs `QUIZZ_WIN`. It then walks `m_sequencesInstances` and ANDs each instance's `IsSuccessfull` into a boolean called `l_bB`. That flag picks between logging `QUIZZ_WIN_PERFECT` and `QUIZZ_WIN_SECONDCHANCE`. The comment above the loop already says what the flag means: the game counts as perfect only when every round played was won. The name says none of that, so a reader has to work it out from the loop body. I will rename it `l_allWon`, which matches the comment and reads naturally in the `if` that follows.

`SequenceStyle` and the method after it both build a colour in a local named `a_color` and copy it into a `GUIStyle`. The second method also fills a string named `a_string`. It takes that string from `m_sequences[m_startSequence].title`, from the current sequence's title, or from the title of the next sequence on success or failure, and then switches on it. The other locals nearby (`l_style`, `l_seq`) use the `l_` prefix, and members use `m_`. The `a_` prefix is probably meant for parameters, so using it for locals misleads the reader. I will rename `a_color` to `l_color` in both methods. I will rename `a_string` to `l_title`, because every value assigned to it is a sequence title and the switch compares it against title literals.

I am keeping this to a rename on purpose. The code invites a few other cleanups. Every case in both switches sets the colour to `Color.white`, which is also the starting value, so the switches have no effect on the result. Both `default` branches contain a stray `break;;`. The second method also assigns `l_title` for the `EMPTY` state and then overwrites it in the branch that follows. Folding or removing any of that would change the structure of the code. It would also hide intent that someone may still want to act on, such as per-sequence colours. It belongs in a separate change, so I leave all of it as it is.

For edge cases, the main risk in a rename is a collision or shadowing. Within `SequenceStyle` and the following method, the only other local is `l_style`, so `l_color` and `l_title` clash with nothing there. `l_allWon` sits beside `l_seq` in the win branch and should be unique in that scope, but I will confirm it against the full method body. Semantics stay the same. `&=` over the instances still starts from `true`, so an empty `m_sequencesInstances` still logs a perfect win.

No other code needs to change. All three names are locals, so no callers, serialized fields, or inspector bindings depend on them. I will still search the class for any leftover `a_color`, `a_string`, or `l_bB` references, in case one sits in a part of a method I have not edited.

A test should confirm that behaviour does not move. If every sequence instance is successful, the win path logs `QUIZZ_WIN_PERFECT`. If any instance failed, it logs `QUIZZ_WIN_SECONDCHANCE`. In both cases `QUIZZ_WIN` is logged first with the region value. Both style methods should still return their skin styles, "Label Bold Centered" and "LabelLeft2", with a white text colour for each of the three known titles and for any other title. Beyond that, a successful compile is the main check for a change like this.